The smoke-test program logs the settings screen state twice, after opening Option and after pressing Back, and each log line copies the same long description of button position, Back visibility and Setting position. The two checks can drift apart when one is edited. Both should always report exactly the same fields.

Right now the Option and Back steps each build their own interpolated string. Each one reads Pos("Buttons"), checks whether GameObject.Find("Back") returns non-null, and reads Pos("Setting"). Only the prefix differs. Because the text is copied, a change to what one step reports can miss the other, and then the before and after lines stop being comparable. There is already a MusicState helper that returns a descriptive string, so I'll follow that pattern. I'm adding a small static SettingsState expression-bodied method that returns the shared part, and each call site prefixes "Option: " or "Back: ".

The output text stays character for character the same, so anything that reads these log lines should not notice. The part to pin down is that both log lines still say "buttons at", "Back shown" with the true or false value, and "Setting at", and that they differ only in their prefix. Nothing else in the click-and-run sequence changes.